The server-selection script, like several UI scripts around it, is hard to read. Its local names are misspelled or meaningless: "lag" holds the system language, "aource" holds the server's reply, and "chagneServer" holds the outgoing change-server request. Its message-center handlers are registered and unregistered by spelling out an explicit delegate construction every time. I want these scripts tidied so names say what they hold and registration reads plainly, with no change in behaviour. The widget width, its position, the region switch flow and the observer add/remove pairing should all work exactly as they do now.

Today the widget's setup reads the system language into a local called lag. It picks a sprite width from it: 324 for Portuguese or Spanish, 306 for Vietnamese, 120 plus a 100-unit left shift for the Chinese variants, 264 for Thai, and 284 otherwise. It shows the current region name and registers CallBack_ChangePhotonServer on protobuf_ChangePhotonServer by wrapping it in new Callback_NetMessage_Handle. The callback deserializes the reply into aource, stores photonStr and the region, saves the region to PlayerPrefs, and disconnects Photon. The click path builds chagneServer and sends it. The teardown path removes the observer, again with a freshly constructed delegate.

None of this is broken. The need is purely readability. lag reads like latency, aource is unclear, and chagneServer is a typo that has spread to the UITitle script too. I'm renaming them language, reply and changeServer. These are locals, so nothing outside the methods can depend on them. I'm leaving Utils.GetSystemLanguge and MessageCenter.addObsever alone despite their spelling. Those are shared members called from many places, and renaming them would reach well beyond this tidy-up.

For the observers, C# method-group conversion produces the same delegate type as the explicit new Callback_NetMessage_Handle(...). Passing CallBack_ChangePhotonServer directly therefore compiles to equivalent code. This assumes addObsever and removeObserver take that delegate type and have no competing overloads that would make the method group ambiguous, which I should confirm when I open MessageCenter. The one thing to keep in mind is removal. It already relies on delegate equality by target and method, because a new delegate is built at the removal site. Method-group conversion also yields a new delegate with the same target and method, so removal behaves as before. I'm keeping the comment that explains this, since the reliance is unchanged.

The same treatment applies across the other scripts. In UITitle I'm renaming d1 to option and chagneServer to changeServer, dropping the delegate wrappers on its OnEnable observers, and turning a ternary on the guide_finish pref into a plain != 0 comparison. That comparison is logically identical: any nonzero value still counts as finished. The delegate wrappers in DeletePanel go the same way. In DayToDayPanel, test becomes taskInfoRequest, taskInfoReply or rewardReply depending on its role, com2GetReward becomes c2sGetReward, and yolk becomes exp, which better describes the award amount it holds. OnDisable in UITitle must still remove the same set of handlers OnEnable adds, so I'll check that its remove calls get the matching form.

There is no new logic to test, so a test should confirm equivalence. Register and then unregister a handler through MessageCenter using the method-group form. Dispatching the message afterward should not invoke the handler, and dispatching while it is registered should invoke it exactly once. For the width mapping, each listed language should still produce its width, the Chinese variants should still produce the -100 x offset, and an unlisted language should fall back to 284. A compile across the project will catch any missed rename site.